The main-window test classes each carry their own copy of the same setup and teardown: data files copied into the test host's folder, a timer that closes message boxes, a fresh main window, a private report folder, and cleanup afterwards. The cost and batch tests also copy the feed entry from the run tests by hand. The copies have already drifted. For example, the temp folder the program creates beside those files is never removed. I want the cost and batch tests to share one common setup with the other main-window tests, so that a fix to it reaches every class.

Today CostBatchTests implements IDisposable itself. Its constructor copies ROSACFG.ROSADB, urls.xml, the two .xdr schemas and the two xslt stylesheets into Application.StartupPath when they are missing. It records those files and the two log names for deletion, turns off the welcome screen, and starts a 100 ms timer that closes every open form except frmNewMain and frmBatchOutput. It then shows a new frmNewMain, points cState's default output folder at a fresh temp directory, and enters a brackish feed. To do that it selects water type 1, checks chkEnterSolutes, and writes concentrations into the private IonT table by reflection. It then invokes UpdateFeedTabControls with 3. Dispose resets bHasChanged and bBatchMode, closes and disposes all forms, stops the timer, deletes the copied files and removes the output folder. The class also has private CurrentCase and ClickTab helpers built on reflection.

RunTests and MainFormTests hold nearly the same block, each a little different. MainFormTests copies fewer files. RunTests records the captions of the boxes it closes and lets frmReport stay open. Only CostBatchTests resets bBatchMode. None of them removes the temp folder the program creates under Application.StartupPath. That is the real cause of the trouble: three hand-kept copies of one fixture, and each fix lands in only one of them.

The abstract MainWindowTest base now exists and holds the fixture once. It makes the temp folder and removes it in Dispose only if it was absent beforehand. It resets both cState flags, and its timer spares frmNewMain, frmReport and frmBatchOutput. It exposes f, sCaptions and sOutDir as protected members, plus CallForm and, probably, CurrentCase and ClickTab. So CostBatchTests can simply inherit from it and drop its own fields, constructor body, Dispose and helpers. The feed entry is the one step that CostBatchTests shares with RunTests but not with every subclass. I would rather keep it as a protected routine on the base, EnterFeed, than put it in the base constructor. A test of the main window's start, or one that enters its feed ion by ion, must not start with a feed already present. The CostBatchTests constructor then just calls EnterFeed. I still need to check that EnterFeed uses the same water type, the same concentrations for NA, CL, CA, MG, SO4, HCO3 and SIO2, and the same UpdateFeedTabControls call. If it does not, the cost figures the tests assert would shift.

There are a few edge cases. The base timer now also spares frmReport, while the old cost-test timer would have closed it. If the cost tests relied on the report window closing, I need to check that. The temp folder must be removed only when the fixture created it, so a folder that was already present survives. The output directory prefix changes from the class name to the base class name. Nothing in these tests should depend on that name, but it is worth a check. The xUnit collection attribute stays on each subclass, so the classes still run one after another and never use the static cState at the same time.

Elsewhere, RunTests and MainFormTests need the same treatment. They drop their duplicated setup, and RunTests moves to the shared feed entry. The test method bodies in CostBatchTests should compile unchanged against the inherited f, CurrentCase and ClickTab. I should confirm each one is protected, not private, on the base.

The existing cost and batch tests are the check. They should pass as before, with the same feed and the same figures. Running them twice in a row, and after RunTests, should leave no copied data files, no temp folder the fixture made, and bBatchMode back to False.